In the user-group role management service, the local variable that holds the parent group's direct children that are not being removed has a misspelled, unclear name. It should get a readable name that says what it holds, with no change in behavior.

The code asks `_userGroupInUserGroupService.GetNestedGroupsInParent(currentParentGroupId, 1)` for the direct children of the parent. It projects their `Id.Value`, orders them descending, and removes those in `children`. What is left is the siblings that stay attached. For each one it adds that sibling's nested groups to `allDeepChildrenGroups`. The comment above already explains this. The variable `ptendialChildrens`, though, is misspelled and doesn't match the comment, so the loop is harder to read than it should be.

I'm renaming it to `remainingChildren`, which matches the comment's wording about siblings that are not being removed. The query, the ordering, the `Except`, and the loop body all stay exactly as they are. The rename only touches the declaration and its one use in the `foreach`, so nothing else has to change. No test needs to change. Existing tests around removing groups should still pass unchanged.